The automaton translation code is hard to follow. In the device-to-automaton method the loop variable for each device is called `rule`, which is confusing because the rule translation code nearby also uses `rule` for actual rules. Many loops copy the loop variable into a throwaway `temp` or `tmp` before using it, and the timer reset assignment has the vague name `para`. I want this code made readable without changing its behaviour. The printed model and every generated automaton (names, labels, guards, resets, states) must come out exactly as they do now.

This file turns the configured devices and rules into hybrid automata and then prints them. The printing code declares an `Automata.Automata temp` outside two loops over `Constants.automatas`. Each loop copies the loop variable `d` into `temp` and then uses only `temp`. `translateToAuto` iterates `Constants.devices` under the name `rule`. It builds labels such as `rule.Name + "_" + rule.SN + "_init"` and walks `rule.InterVariables`, `rule.WorkModes`, `rule.Transtions` and `rule.Attuators`. In several of those loops, and in the rule translation loops that search `Attuators` and `Transtions` by `rule.api` or `rule.taretAPI`, the loop variable is first copied into `Transition tmp = t` (or `tran`), and only `tmp` is used after that.

None of this copying does anything. It only reads from the alias, and in the `rule.taretAPI` searches the alias is only stored into `reserver_trans` before a `break`. Using the loop variable directly gives the same result. This holds whether `Transition` is a reference type or a value type, because storing `t` copies it in the same way storing `tmp` did. The real cost is for the reader. In `translateToAuto`, `rule` actually holds a `Device`. In the next method, `rule` holds a real rule whose `device` and `api` fields are glued into sync labels, so seeing `rule.Name + "_" + rule.SN` in one place and `rule.device + "_" + rule.api` in another makes it look as if they have the same source. Renaming the device loop variable to `device` removes that confusion. I also need to check that no other local in `translateToAuto` is already called `device`, since C# will not let a loop variable shadow a local.

I keep every loop and every string exactly as it is. I only drop the aliases and rename things. I considered extracting the repeated trigger-to-label chain of `Replace` calls into a helper, because it appears several times. I hold off on that. It is a separate change, and the order of those replacements matters: "<=" must be replaced before "<", and "!=" and "==" have their own order too. I want that handled in its own reviewable step, not folded into a rename.

`para` is the `Assignment` that sets `d.Name + "_timer"` to "0". It is added to the resets of `d1`, `d2` and `d4`, and the existing comment says that this one shared object resets the timer on all three edges. I rename it `timerReset` and keep the single shared instance. I do not create a new `Assignment` per edge, because that is not what I am trying to change. Both branches of the rule `if/else` declare this variable in separate blocks, so using the same new name in both is fine, just as it was with `para`. The `Signal_` location logic stays the same. That includes the rule that only variables already in `d.Variables` get a frozen rate and the `signal_t` reset on the exit edge.

In the printing method, `foreach` iteration variables are read-only, but the loops only read `d.Name`, `d.bound` and call `d.print(sw)`, so using `d` directly compiles without problems. The comment saying all declarations come before any body still holds, because both loops stay separate and in the same order.

Since the goal is behaviour-neutral cleanup, the test should check that the output does not change. For a fixed set of devices and rules, including at least one signal actuator, one rule triggered by an API and one triggered by a sensor, the printed file and the generated automata should be byte-for-byte identical to the current output. That covers the `_init` labels, the `Name_SN_transition` labels, the `Signal_` locations and labels, and the timer reset on all three rule edges.